The serialisation service in MyServer.RPC.ServiceSerialisation no longer builds against the current TelbeZa.RPC generated code. Several overrides in this part of the service name methods that the generated base does not declare, and some take Google.Protobuf.WellKnownTypes.Empty where the contract now uses its own empty message. Because of this the server cannot compile, and the RPCs for manual version updates, user modification and synchronisation, pending manual publication and the proxy licence-token list cannot be served. These overrides should line up with the generated base again, with no change to what each call does.

Right now this partial class declares overrides named MettreAJourVersionManualAsync, ModifierUtilisateurAsync, SynchroniserUtilisateurAsync and SetPublicationManuelleEnAttenteAsync. GetAllListLicenceJetonDTOForProxy takes a Google.Protobuf.WellKnownTypes.Empty. Each body is wrapped in a try and returns a proto result. The bodies look sound. What fails is the signatures: the compiler finds no virtual member with a matching name or parameter type to override.

The cause is probably that the generated base names server methods exactly after the rpc in the .proto, with no Async suffix, and that the contract now declares a TelbeZa.RPC.Empty message instead of importing the well-known Empty. The sibling files of this service are moving the same way. GetIsNFR, TesterConnexion, SubscribeCallback, GetComptes, GetConfigurationProxy and ComparerVersionServeur all switch to the TelbeZa Empty, and the alias at the top of one file now points Empty at TelbeZa.RPC.Empty. So I rename the four methods to MettreAJourVersionManual, ModifierUtilisateur, SynchroniserUtilisateur and SetPublicationManuelleEnAttente. I also give GetAllListLicenceJetonDTOForProxy a parameter of type TelbeZa.RPC.Empty. I keep that type fully qualified to match the style of this file.

I could instead keep the Async names and add forwarding overrides. That would leave two names for each rpc and add nothing, since the suffix was never part of the contract. Changing the .proto back to the well-known Empty would also work. But the rest of the service has already committed to the TelbeZa Empty, and mixing the two would break the other overrides.

Renaming can cause clashes. Other partial files of this class sometimes hold a second override of the same rpc. MettreAJourCategoriesEtGroupesSystemes and one form of Initialiser are already being set aside under #if DOUBLON for exactly that reason. I still need to check that no other partial already defines, for example, ModifierUtilisateur or SynchroniserUtilisateur. If one does, both will now be true overrides and the class will not compile. I also need to check for callers inside the server that used the old Async names, and look at the remaining overrides in the files I do not touch. A test should confirm that the project compiles. It should also confirm that a client calling each of these five RPCs through the generated stub reaches these implementations and gets the same result types as before, RetourAvecErreurProto, RetourAvecListErreurProto and so on. The proxy listing call should accept the new empty message.